Two formatting helpers in the printing code cast their parameters to the type they already have. The casts do nothing, clutter the code and trigger redundant-cast warnings from analyzers. The code should be tidied up with no change in formatted output.

In the date formatting helper, the code builds a customized en-US culture with the caller's time and date separators. It then casts pdatevalue to System.DateTime before formatting it with strFullDateTimePattern. Number2StringFormated takes pdvalue as a decimal and immediately casts it to decimal again. For the number helper the signature shows the cast is an identity conversion. For the date helper the parameter is probably already declared as DateTime, which is why the cast can go. I still need to check that signature, because the assignment only compiles without the cast if the type converts implicitly.

Dropping the casts is the smallest cleanup. I'm leaving the local variables dt in place and not inlining the parameters. That keeps the rest of each method untouched and the change trivially reviewable. An identity cast on a value type has no runtime effect, so there are no edge cases in values. The existing formatting tests, or a quick check that a known date and decimal produce the same strings as before, should pin down that the output is unchanged.